The visor and neck mesh builders in the head targets no longer match the mesh builder's current parameters. The visor sphere still passes a flatten flag, and the neck frustum still uses an `offset` argument that is now called `topShift`. Both call sites should compile again and produce the same shapes as before.

Today the visor is built with `b.Sphere(..., 14, 8, flattenZ: true, scale: new Vector3(0.4f, 0.13f, 0.32f))`. The neck frustum passes `offset: new Vector2(0f, 0.06f)` to shift its top. The builder's signatures have probably moved on, so these named arguments no longer bind. For the visor, the explicit `scale` already squashes the sphere on every axis. Dropping `flattenZ` is simpler than bringing the flag back. Before relying on that, I still need to check whether the old flag squashed depth beyond what `scale` does. If it did, the visor would come out deeper than it used to.

The frustum call is only a rename to `topShift`. It keeps the same `Vector2(0f, 0.06f)` value, so the neck should still lean by the same amount. Other callers of `Sphere` and `Frustum` across the project probably need the same treatment and still need a look. A test should check that the "Visor" mesh bounds stay the same as before. It should also confirm that the neck's top ring is offset by 0.06 on the second axis while the base is not.